The protocol parsing code has redundant casts, such as `(int)(sizeof(ushort))` when advancing a byte index. They add noise and make the offset arithmetic harder to read. I want these casts gone across the protocol classes, with parsing behaviour left exactly as it is.

In the record parser, `iIdx` advances by `(int)(sizeof(ushort))` after reading `wKey` and by `(int)(sizeof(double))` after reading `dValue`. In C#, `sizeof` on these built-in types is already a compile-time `int` constant (2 and 8), so the cast does nothing. Removing it leaves every offset unchanged. The 48-byte record layout described in the comments stays the same, as does the position where `iIdx` ends at the next record. I am not changing the arithmetic or the skipped trailing byte of the timestamp field, only the syntax.

The same cleanup covers the related protocol files. There is the `(UInt32)` cast around the transferred-byte count, the `(int)` cast on `ReqPlantIdx` when indexing `PlantIds`, and the `(Int32)` casts in the DOS date/time decoding. Each of these only compiles without its cast if the operand is already the target type or implicitly converts to it. For the UInt16 bit masks, promotion to int handles it. For `ReqPlantIdx` and the byte-count product, I still need to confirm the declared types. A test should decode a known record and a known packed date/time and check that the results and final indices are unchanged.